The account list is rebuilt in four places: when a financial plan is opened, and after account, cash flow and transaction updates. Each place repeats the same call, and three of them carry near-identical comments. This is a refactor, so behaviour must not change. Collapse the repetition so the rule for how balances are loaded lives in one place. That way a future change, such as a different balance date, only has to be made once.

Today the method that opens a plan loads `_budget` and then sets `_accountList` with `AccountList.GetAccountList(financialPlan.Filename, DateTime.Today)`. It uses the incoming plan because `_financialPlan` is only assigned on the next line. `OnAccountListUpdated`, `OnCashFlowUpdated` and `OnAccountTransactionUpdated` each repeat the same call against `_financialPlan.Filename`, each with its own one-line comment saying balances follow that kind of change, and then raise their events. I want one private helper that takes the plan as a parameter and does this load. I am passing the plan in rather than reading the field, because the open path has to use the new plan before the field is set. Reading the field there would quietly use the old plan, or hit null on first open.

The three scattered comments become one comment on the helper. It says the accounts hold balances as at today and follow changes to accounts, transactions and cash flow. Event raising stays exactly where it is, after the reload. The ordering around the open path also stays as it is: the budget first, then the accounts, then the field assignment. Nothing outside the class should need to change, since the field and events are untouched. A test should pin down two things. Opening a plan should populate the account list from that plan's file. Each of the three update handlers should refresh the list before its event fires, so that subscribers see fresh balances.